The PvP answer wrappers (player, wave, guardian skill, plan product, player list and battle start result) do not expose several fields that the calling code reads. Some callers ask for keys the wrappers never read, such as peg, pvpCost, endTime, bonusRate and the opponent's name and level. Others, such as TelretiaOnlineProc.19.cs, ask for existing wave data under other names. The PvP screens and battle setup cannot get these values today. Each wrapper should answer every name its callers use, and each value should come from the same server key the rest of the wrapper already uses.

Each PvP class here is a thin JSONSupport wrapper. Its properties map one name to one key through getInt, getString or getListItem, and its list accessors, such as the one for planProductList, build a new item wrapper on each call. The wrappers carry only part of what the callers use. Callers read peg and pvpCost on the player. On list items they read level, count and time, and on the battle result they read opponentName, endTime, the win and lose points and the leader stats. None of these is declared, so those call sites probably do not build, or they read nothing. The notes in /work/requests/server-notes.md list which keys each answer carries, and I will treat that as the reference.

There are two kinds of gap. The first is keys the wrapper has never read, such as the rank and card fields on a player list item or state and wait_sec on the player list. For these I add a plain property over the matching key. The second is data the wrapper already reads under a different name. PvPWaveListItem exposes troopsLvl1, spAttackLvl1 and troopsLimitBreakCnt1, but TelretiaOnlineProc.19.cs asks for level1, skillLevel1 and plus1, and the same holds up to slot 5. PvPGuardianSkillListItem has the same kind of gap: callers want skillId, which is skillNo under another name.

For the second kind I forward to the existing property rather than read the key again. That keeps one source of truth, so if the key name for troop level ever changes, the alias follows it. Renaming the existing members to match the callers would break any code that uses the current names, and the other files changing alongside this one handle their aliases the same way, by returning listCnt or bannerId. wallNo, guardianNo and skillLv have no existing counterpart on their classes, so they read their own keys.

Types need care. endTime is a timestamp, so it goes through getLong, and bonusRate is a rate, so it goes through getDouble. opponentName is a string and the rest are ints. I also need to check for name clashes. level now appears on both PvPPlanProductListItem and PvPPlayerListItem, which is fine across classes, but I have to confirm no class already declares a member with one of the new names. The leader fields on StartPvpBattleResult are the one spot where I am adding new keys (leaderLevel, leaderWeaponNo) beside existing ones like leaderTroopsWeaponNo. If the server does not actually send both sets, one of the two sets will be empty, so that needs a look against the server notes. I also still need to check what getInt, getLong and getDouble return for a missing key, since some of these keys may be absent on older answers.

The other wrappers that change alongside this one, the generic home, sale and banner holders, the friend list entries and the PvP history entry, get the same treatment. Their callers should build once all of them are in place. The callers themselves should need no edits, because the names are chosen to match them.

A test should build each wrapper from a small JSON object and check several things. Each alias must equal its source property, for example level3 against troopsLvl3, plus5 against troopsLimitBreakCnt5 and skillId against skillNo. Each new key must come back with its value and type, including a long endTime past the int range and a fractional bonusRate. A missing key must give whatever default the JSONSupport getters give, with no exception thrown.